The string-key enums on ResourceHelper (TextType and MessageTextType) use SCREAMING_CASE names that describe where a string was first used, such as SLEEP_OPTION_LABEL, POPUP_EXIT_CANCEL or COM_SK_CANCEL. As a result, the same text (for example "Cancel") shows up under several unrelated keys, and callers can't tell what a key says. The wanted outcome is that the LifeStyle components refer to strings by names that describe their content, in PascalCase, with one shared key for each common label. The sleep option screen should keep showing the same texts it shows today.

The sleep option code builds its data dictionary and its SleepOptionItem entries from ResourceHelper lookups. The dialog title is SLEEP_OPTION_LABEL, the button is MessageTextType.SET_UP, and the item titles are SLEEP_AFTER_LABEL, MOTION_DETECTOR_LABEL and NIGHT_MODE_LABEL. These names describe UI placement, not content. Elsewhere the same idea leads to duplicates like POPUP_EXIT_CANCEL, COMMON_CANCEL and COM_SK_CANCEL for what is probably one "Cancel" string. The fix is to rename the enum members in ResourceHelper to content-based PascalCase names and then update every caller in the same change, because the old members will no longer compile.

In this file the mapping is direct. SleepOptions becomes the title, SetUp the button, and OptionsSleepAfter, MotionDetector and NightMode the item titles. I could have added content-named aliases and kept the old members for a while. A clean rename is better, though, because otherwise the duplicate keys I want to merge would survive. Nothing else here changes: the OptionType/ItemType tags, the current-index fields, the descriptions from SleepOptionCommon, and the JSON serialization of sleepAfterData all stay as they are. The branch on supportMotionDector is untouched too. The only edit to that function is its title lookup.

What still needs a look is whether ResourceHelper's mapping from enum to string ID stays correct after the rename. Merging several keys into one like Cancel is only safe if they all resolved to the same localized ID. Otherwise some translation could change. A test should check that each renamed key returns the same text the old key returned for this screen: the title, the Set Up button, and the three option titles.